When an agent is added to a skill-set queue group in the User Manager, the queue entry saved for that agent does not get the extension and queue codes (logon, logoff and queue DS) from the skill set's own record. The agent's queue row should carry the skill set's ExtNo, lqueuDs, lqueuOn and lqueuOff values, so the phone system logs agents into the right queue.

FindInsertSkillSetQueueGroup currently calls FindGroupInformations(pGroup) to fill vstrGroupExtension, vstrAgentQueueDs, vstrLogonQueue and vstrLogoffQueue, and then passes them to UpdateUserQueue. That helper probably reads from the general group setup and not from the skill set's row in dtAcaMnu55101, so a skill set gets codes that are wrong or empty. I don't want to change FindGroupInformations, because other group types likely depend on it. Instead, this skill-set path reads the four fields itself, using Modgrl.FindIdFieldValueVariantAnyTable keyed on grpNm = pGroup.Trim against dtAcaMnu55101. The fields are ExtNo, lqueuDs, lqueuOn and lqueuOff. The values are wrapped in CStr, and the trims already done at the UpdateUserQueue call stay as they are. I still need to check how that lookup behaves when there is no row: CStr on a null could throw.

The test should seed a dtAcaMnu55101 row for a scratch skill set with distinct codes. It then edits a user, picks the skill-set grouping type and that group, and adds the queue. Finally it asserts that the dtAgQuLs25101 row holds exactly GrpExt, lqueuDs, lqueuOn and lqueuOff from the seeded row, and it cleans up both tables before and after.